When an order record carries an empty or malformed RequestedPrice, RequestedAmount or TrailingStopPips, the record is dropped, but an existing order it refers to can end up partly updated first. For example, its price may change while its amount does not. A bad record should leave a previously accepted order exactly as it was, so that order state stays consistent. The matching position handling should behave the same way.

Today the create-or-update branch looks up ServerOrderRef in pre.AcceptedOrders and picks the existing postOrder, or marks mBCreateOrder for a new one. It then writes fields one at a time. RequestedPrice and RequestedAmount are converted with double.Parse and TrailingStopPips with int.Parse in the middle of those writes. When one of them throws, the record's catch drops it. Any fields already assigned stay on an existing order, such as the price, the amount, time, ApplicationType, DealType and status. A new order is never created, which is fine. The real problem is the half-applied update.

I will parse all three values into locals at the top of the non-deleted branch, before the lookup, and assign those locals later. A throw then happens before anything is touched. I prefer this to switching to TryParse. TryParse would quietly write 0 into the order, and the existing behaviour of dropping the whole record is what we want. I am also not wrapping the assignments in rollback logic, because moving the parses earlier is far simpler. I still need to check whether the BuySell handling further down can also abandon a record midway, since that path is separate from these three fields.

The position update in the other adapter file has the same shape and gets the same fix. OpenPrice and OpenLot are parsed up front, and OrgPrice is parsed up front only when it is non-empty, with 0 as an unused placeholder. That keeps the rule that OrigPrice is overwritten only when OrgPrice was sent. A test should send a valid record, then a record for the same ServerOrderRef with a malformed TrailingStopPips, and assert that price, amount, status and time are all unchanged. A second test should check that a malformed new record adds no order.